The sequence helpers in SequenceExtensions have names that don't say what they do. OpenSolution copies a sequence into a new array, and ListDomain tests whether any element exists or matches a predicate. Callers across the client services read misleadingly. The helpers should be renamed so each call site describes its behaviour, with no change to that behaviour.

In this file, the loop that builds the list of SubjectAndQueryResults calls SequenceExtensions.OpenSolution<RoutingQueryResult> on pair.Value. The comment beside it already says the results are copied out into an array. The removal check calls ListDomain with a predicate comparing each result in newResults at the same index. That is plainly an "any match" test, but the name hides it. Other names such as ConnectDevice, DeployDeployment and ConnectNetwork have the same problem: they appear to mean first-non-default, first-or-throw and count. I'm renaming to ToNewArray, HasAny, FirstNonDefault, FirstNonDefaultOrThrow and CountItems. The meaning at each call site then matches the existing comments, and I avoid wrapping the old names in aliases, which would keep the confusing names alive.

This is a pure rename. Every caller in the other client-service files has to move with it, including both the generic and extension-call forms, or the build breaks. Whether anything outside these files still uses the old names needs a look. Behaviour stays the same, so existing tests should pass. A test worth keeping covers that a result missing from newResults at the same index is reported as removed, and that results only in newResults are not reported.